The print-preview window-opening logic is copied verbatim into both the measure-drawing dialog and the report dialog. This covers sizing to the parent window, maximizing, and the wait cursor. Keeping the copies in step is error-prone. Both previews should share one behaviour so a future tweak applies everywhere at once.

Today, `Preview()` in both `MeasureDrawingDialog` and `ReportDialog` builds a `PrintPreviewDialog` by hand. Each one takes the owner's `Bounds`, or its `RestoreBounds` when the owner isn't in the Normal state. With no owner it falls back to `Location` with a DPI-scaled 1000×750 size. It applies those bounds in the `Load` handler, re-maximizes if the owner was maximized, and wraps `ShowDialog` in a wait cursor. The two copies match line for line, including the comment. Each also disposes its printer or document in the `finally`.

I'll move this into a static helper on `DialogStyle` that takes the calling form and a `PrintDocument`. `DialogStyle` already holds the shared form styling, so it's a natural home. A base-class method on `DpiAwareForm` is a possible alternative, but I don't know whether every caller derives from it, so I'd have to check that first. The helper shouldn't take ownership of the document. Once it no longer handles disposal, each caller switches to `using var` on what it builds, and that still disposes after the preview closes.

A test should pin down three cases: with no owner, the dialog opens at the form's location with the scaled default size; with a maximized owner, it opens maximized; and the cursor goes back to Default even if `ShowDialog` throws.